The two chunked POST query builders (the string URL overload and the Uri overload) assign the result of PrepareNewQuery to a local and then return it on the next line. I want that temporary dropped so each returns the call directly. Behaviour must not change, and the code is easier to scan.

Both CreateChunkedPostQuery overloads do the same steps. They make sure settings is non-null, add a "Transfer-Encoding: chunked" header to the header collection, creating the collection if it is missing, and build the query. The string overload calls PrepareNewQuery with ParseUri(url) and the original url string. The Uri overload passes the Uri and url.OriginalString. Each stores the result in a local named query and returns it on the next line. The local does nothing: it is not inspected, changed or logged. It only adds noise next to the sibling methods that probably already return directly.

I am returning the PrepareNewQuery call directly in both overloads and leaving the arguments, the header handling and the null-settings handling exactly as they are. This is a pure readability cleanup, so there is no edge case to design for. Existing tests of chunked POST creation should still pass. A useful test pins down that the returned query uses POST and carries the chunked Transfer-Encoding header for both overloads.